Three loader behaviours have no tests today. Calling Cancel on the loader from inside a ProgressReported handler should stop the load so that later sections come back without content. Sibling case folders should each be identified by their own folder name, not by their parent's or a neighbour's. A single-file ASUP report that another process still holds open for writing should still load its sections. I want these covered so they don't quietly regress.

The loader, LoadsAsupSectionsViaProvidersAndReportsProgress, raises ProgressReported while it walks sections, and it has a Cancel method. Nothing yet checks that a cancel issued from inside that handler takes effect on the very next section. I write a two-section text file, cancel on the first progress event and assert that the second item from Load(null) has null Content. This checks that cancellation is honoured mid-enumeration and that the remaining sections are still yielded, just empty. Whether Load checks the cancel flag between sections, and not only at the start, still needs a look in the loader. This test also only works if progress is reported before the second section is read.

For naming, the risk is that ShortIdentifier comes from the wrong path segment, for example the parent folder. So I create two siblings, case1 and case2, under one parent and assert each name separately. I check both ProvidesAsupSectionContentFromDirectory and the fully qualified ProvidesAsupSectionContentFromFiles, since both build metadata from a folder path. In the same test I open the report with FileAccess.Write and FileShare.Read and read it with ProvidesAsupSectionContentFromSingleTextFile. That read only succeeds if the provider opens the file with a share mode that allows other writers, such as FileShare.ReadWrite, so I need to confirm how it opens the file. I expect only test changes here unless one of these assertions fails.